The special-item shelf, the save-data sizing and reset, and the animation-event handlers cannot be exercised in the headless test host or the command tool today. There is no way to stand up a city scene with its kitchen manager and shelf, or an object carrying animation events. The menu scene also lacks the save, analytics and cloud-save singletons. I want both scenes buildable so shelf filling and delivery, save sizing and sync, and the star and tooltip events can be tested.

One bug needs fixing along the way. In cities 4 to 13, a delivery at zero stock must leave the stock unchanged, as it already does in the other cities.

The scene helper's Load resets the engine host and creates the menu singletons. These include CitySelectionState with a bare MenuHUD, VmaxAdManager and ServerIAPHandler, but no GameData, AnalyticsManager or GoogleCloudSave. The menu system's cloud object and the HUD sit at the scene root with no parent. Hidden(name) already gives me an inactive GameObject. I'll rely on it heavily, because components added to an inactive object don't run Awake until it is activated.

SpecialItem2 needs a lot in place before its Awake and Start run. It needs upgrade sprite sets, one renderer and one shadow per slot, a BoxCollider, and ProductDetails on each piece. The kitchen manager must also exist with its refillSpecialItem wired. So I'll build the shelf hidden, fill in its fields, and activate it. Awake then fires as the scene loads, and Fill happens on the next tick.

Placement matters. The delivery code indexes shadows as transform.childCount minus the stock count. So only the pieces may be children of the shelf. The shadows go under the city root instead, and so does the kitchen. A small Child(parent, name, active) helper keeps that tidy.

The kitchen type depends on the city. I'll use a table indexed by cityID, with nulls where a city has no kitchen manager. The managers probably share no base that exposes refillSpecialItem, so reflection on the field by name is simpler than a cast per type. BBQKitchenManager also needs a dustBinCollider. City 3 needs a Platform collider, since the shelf code probably toggles it. Each sprite gets a name like "level1-0", so a test can tell which upgrade level Fill picked without comparing objects. Pieces default to five.

For the animation events I need an object carrying AnimationEvents. It gets stars that each carry an AudioSource, and a SoundManagerForSplash with its sfxSource plus a cloudWoosh clip. It also needs a LevelSelection with gems30, and a spaceStreetToolTip whose ToolTipArrow child has an Animator. Those are the references the handlers touch.

In Load, GoogleCloudSave needs its resetSyncPopUp as a hidden object. I'll also parent the cloud object under a CloudCanvas, and the HUD under a hidden MenuHUDCanvas. The handlers probably act on those parents, and a parentless transform would throw. This is the shared Load, so I need to check that these extra singletons don't disturb existing tests.

The delivery guard is the real bug. Cities 1 to 3 and 14 check the stock count, but cities 4 through 13 check the unlock flag. At zero stock in an unlocked city, those cities would index shadowObj at childCount, one past its last slot. Every case should guard on its count, which makes a zero-stock delivery a no-op everywhere.

The tests should fill city 8 with a stock of two at upgrade level 1. They should expect the "level1-0" sprite and only the last two pieces shown. They should check the ID, price and XP taken from the loaded config. The shadow and collider should be on, and the kitchen refill item off. Two deliveries should then count down to zero, hide each piece and its shadow, and turn the collider off. A third delivery must leave the count at zero.

Separately, the tests should check that DefineSize and InitializeCity size the save arrays from the upgrade and mission tables. They should also cover the cloud-save confirm paths and the star and tooltip events.